The touch handling in LevelManagerScr's update logic stores touch data in local variables named `trash`, in both the "Single" view branch and the other view branch. The name suggests a throwaway value, but these values drive card movement and set the initial touch coordinates used for hit checks. That makes the code misleading to read and maintain. The variables should have names that say what they hold, either a movement delta or a touch position. Behaviour must stay exactly the same.

In the touch input code, each branch reads the first touch twice. When its phase is `TouchPhase.Moved`, the code reads `Input.GetTouch(0).deltaPosition` into a `Vector2` called `trash` and copies it into `deltaX` and `deltaY`. In the "Single" view, `deltaX` then moves `cardObj[0]`. In the other view, it feeds `OnPickMoveX` and `OnPickMoveY`. In the other case, the code reads `Input.GetTouch(0).position` into another local also called `trash`, stores it in `initX` and `initY`, and in the non-single branch passes it to `CheckHit`. So the same name covers two different meanings, a per-frame delta and an absolute screen position, and neither value is thrown away.

I plan to rename the delta reads to `touchDelta` and the position reads to `touchPos`, matching the Unity properties they come from. A single shared name would hide the difference. Pulling the reads into a helper is also out, because it would change more structure than a naming fix needs. Each variable is declared inside its own block, so the new names cannot clash with each other or, probably, with any field. I will also leave the odd `1*` multipliers and the asymmetry between branches alone, since changing them is outside this task.

No other file needs to change, because these are locals. The code should compile the same and behave the same. To check it, I should confirm that dragging still moves the card in single view, that picking still moves in the other view, and that a touch still sets `initX`/`initY` and triggers `CheckHit` at the same coordinates.